The dimension registry-history writes in this handler still use the old update option values, NoPull and Default. These no longer match the option set that the other MWW sync handlers now use. The history writes here should say plainly what they record, so all handlers keep the registry history the same way.

In this handler, after a successful call to MobileWorker, the code writes the dimension's registry history. It passes DimensionRegHistType, "1", the department id and the modify date, with UpdateRegistryHistoryOptions.NoPull. A second call, with no MW id, uses UpdateRegistryHistoryOptions.Default. The other handlers are moving to a smaller, clearer set: SetDownloadedAt, SetUploadedAt and None. For example, the tag and cost-center-group handlers now pass SetDownloadedAt after an upload that returns an id and a modify date. So I use SetDownloadedAt for the first call, to match them. For the second call, None is the plain "no extra stamping" value.

I still need to check a few things in the helper. Default may have done more than None does, and NoPull may not map one-to-one onto SetDownloadedAt. A test should pin down which timestamp columns and MwId get written for each call.